After the main window opens, or after the network changes, the Fake-IP / DNS path check does not fill itself in. The status stays without path evidence until someone starts a scan by hand. Window state such as the result list, page titles, icons and list filters also depends on the constructor path that builds the window. The membership-managed or preview paths can therefore meet empty or null state. The window should take a Fake-IP sample by itself whenever the cached evidence is missing or stale, and it should always start from consistent defaults.

Right now the window declares `results`, `timer`, `decision`, `titles`, `subtitles`, `icons`, `checkFilter` and `eventFilter` with no initial value. Setting them up is probably left to the constructor, so any early return or alternate branch there, such as the membership-managed one that jumps to page 5, risks a null `results` list or missing page metadata. `fakeIpClock` is constructed but never started, so its elapsed time stays at zero. Any comparison against `nextAutomaticFakeIp` can then never advance, and automatic Fake-IP scheduling has nothing to measure from. `resolveFakeIp` is declared but, as far as I can tell, nothing assigns it.

I'm moving these defaults onto the field declarations. That way every construction path sees an empty result list, a ready `DispatcherTimer`, the six page titles, subtitles and icons, and filters set to "all". I prefer this to adding assignments on each constructor branch because those branches are already diverging. I'll start the stopwatch with `Stopwatch.StartNew()` so elapsed time is real from the moment the window exists. I'm also adding a `statusTick` field. The constructor will create it as a one-second DispatcherTimer that calls `ResolveFakeIpFromStatus` when `NeedsDnsSample(results, NetworkGeneration)` reports empty results or a new network generation with no path evidence. The constructor will also wire `resolveFakeIp` to `LocalAudit.ResolveFakeIp`. I'm declaring an `importMessage` TextBlock beside `baselineMessage` for the environment import feedback. The scan entry is being reworked elsewhere, with `scanRunner` now defaulting to `RunChecksAsync`.

Edge cases: the tick must not start overlapping resolutions. `pendingFakeIp` and `fakeIpGeneration` should probably gate that, which still needs a look. The tick also has to stay cheap when a sample already exists. Tests should confirm that a freshly built window, including the membership preview, has a non-null empty `results`. They should also confirm that a network generation bump with no DNS evidence triggers exactly one automatic sample, and that an existing sample triggers none.